The bill remind message service collects incoming bill reminders in an internal list, but nothing outside the service can read what it holds or empty it. A screen that opens after reminders have arrived has no way to show them, and a user cannot dismiss them all at once. Callers need a snapshot of the current reminders that stays valid after the service changes, and a way to discard them all, with both safe while reminders keep arriving on other threads. The service also has to move to the renamed JalletixC framework namespaces and base types, like its sibling notify services.

The bill remind service derives from the client notify base and keeps its reminders in `_remindObjs`. The comment on that field says every read or write must hold `listLock`. The receive path stores a reminder and calls `Broadcast(remindObject)`, and subscribers hear about new items only through `ReceiveRemindMessage`. There is no way to ask what is already held, and no way to drop it. Anyone who subscribes late, or a view that rebuilds itself, misses earlier reminders.

For reading, I take the reader lock with `Timeout.Infinite` and return `_remindObjs.ToArray()`, releasing the lock in a `finally`. I could hand out the list itself, or a read-only wrapper around it, and that would look cheaper. But the caller would then enumerate it outside the lock while the receive path writes to it, which breaks the rule in the field's comment. A copy made under the lock is consistent at that moment and is then the caller's own, so readers never hold the lock for long. An empty list simply gives an empty array. Clearing takes the writer lock and empties the list the same way, also releasing in `finally`. Clearing raises no event, so any UI has to refresh on its own; I'll keep that in mind for callers. A copy handed out earlier is unaffected by a later clear.

The rest is the framework rename. The `PllC.*` usings become `JalletixC.*`. The attribute becomes `JalletixServiceClassInst` with `JalletixServiceCategory`, and the base class and interfaces take their Jalletix names. The class keeps its own `PllBillRemindMsgService` name. The DevExpress usings and `PllC.Surface.DockControl` are dropped. They appear unused here, but I should confirm nothing later in the file still needs them. The fax, workflow, common and work plan services get the same treatment. `IJalletixBillRemindMsgService` probably needs to declare the two new members if callers reach the service through its interface, and that still needs a look.

A test should check that the returned collection holds the received reminders, and that it is unchanged after a later receive or a clear. It should check that clearing leaves a following read empty. It should also run reads and clears at the same time as incoming reminders, to show there is no deadlock and no enumeration failure.